Starting a split-screen (two-player) game leaves the HUD half set up. It has no background, labels, fuel or health textures, and no warning beeps. Drawing it, or reaching the low-fuel or low-health warnings, then fails. Two-player games should show the full HUD and play the beeps, as one-player games do.

Today `Hud(Taxi player, Taxi playerTwo)` only loads the player-two bar textures, such as `fuel1Blue_` and `fuel1_`. Its own comment admits that it leaves the background, labels, `fuel_`/`health_` textures and the beep instances unset. So `draw()`, `drawBackground()` and the low-health or low-fuel branches of `update()` hit empty fields. The single-player constructor `Hud(Taxi, int)` already builds all of that. I can make the split-screen constructor run it first with `: this(player, 0)`, passing level 0, which is where two players start, and then add the player-two parts. Copying the loading code into the second constructor, or null-checking in draw and update, would duplicate code or hide the gap, so I prefer chaining.

The player-two loads stay in the body and run after the shared setup. I should check that none of them overwrite a field the single-player path sets in a way that matters. The doc comment needs rewriting to describe the chaining. A test should start a two-player game, tick and draw several frames without an exception, and push a taxi's fuel or health low enough to reach the beep branches.